Some local names in the gateway service code say the wrong thing. A loop variable that is never read is named as if it held an item. The result of GetRpcClientAsync is called a "tuple". These names should say what the values are, so the code is easier to read and change later.

In the startup path, `_item` is the loop variable of the `await foreach` over `ObservablePcIdState.AllChangesAsync`. The body never reads it, because each change only triggers a rebuild. A discard `_` states that intent directly. In the GetWpkDelivery path, `rpcClientTuple` holds whatever `GetRpcClientAsync` returns, and the code reads only `.Client` and `.Endpoint` from it. The word "Tuple" probably doesn't describe the return type well, so I'm renaming it to `rpcClientInfo`. I'd rather do that than destructure it, which would depend on the return type supporting deconstruction.

Neither change affects behaviour. The subscription to `OnFlagsRefreshed` before the loop stays where it is, and so do the try block and the logging. I still need to check that no other variable named `_` is in scope in that method, since a collision there would stop this compiling. The rename is local, so nothing else needs to change. The existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.